Posting a help request to a friend's Facebook feed from the help-friend row should work the same in the web player and on other platforms. The row's feed call needs to keep passing the recipient, link and text once Facebook posting goes through one shared entry point for both paths.

Today HelpFriendInfoRow builds its feed post with named arguments recipientID, name, description and caption, besides link and picture. The static FacebookHelper now fronts an IFacebookHelper. In the web player that is a page-script bridge, and elsewhere it is the Facebook SDK. Its FeedAsync names the recipient toId and the text fields linkName, linkCaption and linkDescription. The row's call still uses the old names, so it probably no longer compiles against the new signature.

The fix is to rename the named arguments at the call site. The values stay as they are: HelpFriendInfo.From as toId, fbShortDesc as linkName, the fixed description, the blank caption, the same link and picture. I keep named arguments instead of switching to positional ones, because the two text fields next to each other could easily be swapped without notice. I also leave the leading null and the two callbacks untouched.

Other callers of the feed method probably need the same renaming, and I still need to check them. A test should confirm that the recipient reaching the post is HelpFriendInfo.From. It should also confirm that linkName, linkDescription and linkCaption each end up in their own fields.